In the group mapping converter, the MemberAdd and MemberRemove cases store the resolved member DN in variables named fieldFrom and fieldTo. The names are misleading. They suggest a from/to pair or a field being copied, when each one actually holds the DN of the member being added or removed. Rename them so the code reads correctly, with no change in behaviour.

In both membership cases the code asks scopedFacade.Objects.GetMemberDn for a DN, using context.Filter and context.Change.MemberIdentifier. In MemberAdd it adds that DN to the entry's "member" property only when the property is missing or none of its values equals the DN. In MemberRemove it removes the DN only when the property exists and some value equals it. The logic is fine. The problem is that the locals are called fieldFrom and fieldTo, which suggests a source and target of a field mapping, perhaps left over from another case in the same switch. Someone reading the add branch might think it copies a value from a field. Names tied to the action, addedMemberDn and removedMemberDn, say exactly what the value is.

Each variable is declared and used within its case block, so only the declaration and the uses inside that block need updating. It's worth checking that no other case in the switch already declares a local with either new name, since switch sections share a scope in C#. I'm not changing the comparisons, the HasProperty guards or the comments, which stay accurate. No new tests are needed. The existing tests for the idempotent add and remove behaviour, if there are any, should pass unchanged.